The property setters in the entity data transfer objects are cluttered with redundant casts to object inside their reference-equality guards, which makes the generated-looking code harder to read and produces analyzer noise about unnecessary casts. The setters for PersonItem, RegionProfile and the two SYS_CUSTOMIZEKP_SYS_CUSTOMIZEKP id properties in this class should read cleanly while behaving exactly as they do now: skipping change notification when the same reference is assigned, and raising it otherwise.

Each of these four setters starts with a guard that calls object.ReferenceEquals on the backing field and the incoming value, with both arguments explicitly cast to object. If the two are the same reference the setter returns early; otherwise it calls SendPropertyChanging with the property name and assigns the field. The casts add nothing, because ReferenceEquals already takes two object parameters and the compiler applies the same conversion implicitly. So I can drop the casts and keep the call, and the setter does exactly what it did before.

I am deliberately keeping object.ReferenceEquals instead of switching to != or to Equals, which neighbouring classes sometimes use. An operator comparison could pick up a user-defined equality on the field's type, and Equals would bring value semantics, and either would quietly change when change notifications fire. ReferenceEquals is unaffected by overloads, and removing an explicit conversion to its own parameter type cannot change overload resolution or boxing. Whatever the declared types of the _SYS_CUSTOMIZEKP_SYS_CUSTOMIZEKP_ID and _SYS_CUSTOMIZEKP_SYS_CUSTOMIZEKP_WEB_ID fields are, the comparison evaluates the same way with or without the cast, so null on either side and repeated assignment of the same instance behave as today.

The same cleanup is going into sibling entity classes, where the object casts around != in the Creator, Modifier, Element and ElementCustomDefinitionItem setters and a bool? cast in the Project constructor are also being removed. For those != cases it is still worth checking that none of the involved types overloads the equality operator, since there the cast does matter. Here, a test should pin down that assigning the same instance raises no property-changing notification, and that assigning a different instance or null raises exactly one with the correct property name.